Data point annotations show "0.00" followed by the unit for every X and Y coordinate instead of the real value. Checking whether an annotation can be limited to a measurement can also throw when it has no test records. Coordinates should show their actual values, and the check should not fail.

`XCoordinateStringFormat` and `YCoordinateStringFormat` are built with C# string interpolation. Inside an interpolated string, `{0:N2}` is not a literal placeholder. It is an interpolation hole that formats the integer 0 with N2. So the property yields something like "0.00 mm" with no `{0}` slot left. Whatever uses it as a format string, probably a binding StringFormat, then prints that constant text and ignores the coordinate. Doubling the braces to `{{0:N2}}` emits a literal `{0:N2}` and still interpolates the unit symbol. This keeps the property's shape, where a separate `string.Format` or a concatenation would not add anything. When `XQuantityInfo` is null, the result is "{0:N2} " with a trailing space, which is fine.

`CanLimitToMeasurement` calls `TestRecords.Count()` directly, so it throws if `TestRecords` is null. With `?.`, the comparison becomes a nullable int compared to 1, which is false for null. That is the right answer: a single record is required. Tests should check that the format contains `{0:N2}` and renders a sample value correctly, and that a null `TestRecords` returns false without throwing.